The clan code reads properties from server answers through GetPropTable and GetTextTable, passing the destination by ref. That makes every caller pre-initialize a variable the lookup is supposed to fill. It also hides whether the lookup really assigns anything, because the compiler cannot check it. The property-table lookups are becoming try-get style, where the destination is always assigned. The clan manager, the clan detail UI and the other callers need to follow, so the project builds again and each call site reads like a normal try-pattern.

Today ClanManager pulls values out of answer objects with calls like ans.GetAnswerInfo().GetPropTable(key, ref local) and ans.GetMatchResult().GetPropTable(CLAN_MATCH_INT32_RESULT, ref mClanLastMatchResult). It uses the boolean result to decide whether to touch its cached state. For the rent properties, the cache fields mClanPublic, mClanLimitLevel, mClanAggressive and mClanBreakUpInSec are updated only when the key is present. For the match results, a hit builds new clan_match_result_info and clan_simple_info objects. Because the parameter is ref, each local such as clanPublicValue, breakUpSec or editMemberClass has to be assigned first, and the method is free not to write to it.

The lookups are moving to an out parameter, so every ref call site stops compiling. The fix at each site is mechanical: pass the same variable with out. I keep the same keys, the same branches and the same bodies. The boolean result still gates the cache writes, and fields the server does not echo still keep their old cached value, because those fields are only assigned inside the if. I could add a second ref-taking overload next to the out form and leave callers alone. That would keep two ways of doing the same lookup, though, and the whole point is that the destination is always assigned. Converting the callers is cleaner.

The semantic shift is on a miss. With ref, a miss left the caller's prior value in place. With out, the callee must write something, so the initializers like int clanPublicValue = 0 become redundant. I leave them in place since they are harmless. For the match results this writes straight into mClanLastMatchResult and mClanLastestMatchResult. The comments say the miss path resets these to -1, and that reset should sit after the lookup, in the else branch. I still need to confirm it runs after the call, so whatever the out form wrote on the miss gets replaced.

The riskier spot is editMemberClass. It starts at -1, and the comment says it stays -1 if the answer has no class, with only a STANDARD value copied into mClanAuthority. That call ignores the return value. Under out, whatever the callee writes on a miss is what gets compared against CLAN_PLAYER_CLASS.STANDARD. I need to look at what the out implementation assigns on failure and what numeric value STANDARD has. If they can coincide, this site should check the boolean instead of relying on the -1 sentinel. The same applies to limitCount = -1 in UIClanDetail.

Beyond this file, UIClanDetail switches its GetPropTable and GetTextTable calls the same way, including the CCSI_CLAN_NAME check that decides between the real name and the placeholder. Other callers of these lookups across the project have to be converted too. I'll let the compiler find them, since any leftover ref argument against an out parameter is a build error.

A test should pin down both branches per key. When the answer contains the property, the cached field takes the new value. When it is absent, the cached rent fields keep their previous values, and the match result fields end at -1 with their info objects cleared. The class-edit path needs one more case: an answer without a class must not change mClanAuthority.